The PostFinance Checkout controller's shared helper code no longer matches the rest of the plugin. It calls a logger method, route constants and metadata values that have since been renamed. It also still carries helpers for the old warning pages, the buy-now flow, finalizing paid transactions and building the confirmation form, none of which the current flow uses. The deferred-order check looks for the old metadata marker, so transactions tagged with the new value are not recognised. The plugin should build cleanly, keep only the helpers it needs, and recognise deferred-order transactions again.

This partial of `PostFinanceCheckoutController` holds small private helpers. `LogAsync` prefixes a cart emoji and forwards to `_zendatraLogger.LogAsync`. `GetListenerUrl` resolves `PostFinanceCheckoutDefaults.WebHookRoute`, and `GetTransactionRedirectUrl` resolves `TransactionRedirectRoute`. The deferred-order predicate requires the order GUID from metadata to match and `MetadataCreateOrderMode` to equal "1". Around these sit several helpers from an earlier design. `IsAuthenticatedAsync` checks whether the plugin is active and configured. Two `WarningAsync` overloads render `Warning.cshtml`. `GetBuyNowUrlAsync` returns the handler route. `FinalizePaidTransactionAsync` redirects to a return-handler route. `GetPaymentFormHtmlAsync` builds confirmation HTML with an optional debug state message.

The rest of the controller has moved on. Error output now goes through `ReturnErrorAsync` and `RenderErrorAsync`, which feed `ErrorMessage2Async` with localized retry, continue or back-to-checkout links. That replaces the warning view. The PayOrder diagnostic `RedirectToPaymentPageAsync` is gone. The customer-resolution code now gates on `_showDebugInfo` and calls `LogAsync` instead of `LogDebugAsync`. The new `Webhook` action describes itself as receiving notifications on the route `WebhookRoute`.

So the old names here are stale. I am renaming the uses rather than adding aliases in the defaults class. Aliases would keep two spellings of the same route alive, and the webhook action already names the new one. The same goes for the logger: `LogAsync` should call `LogMessageAsync`. I still need to confirm that method exists on the `_zendatraLogger` type with a matching signature.

I am deleting the dead helpers rather than keeping them for possible reuse. `WarningAsync` duplicates what the error-page helpers now do. Keeping both would let callers drift between two error presentations. `GetBuyNowUrlAsync` and `GetPaymentFormHtmlAsync` belong to the old confirmation-HTML flow. The lightbox path now goes through `RedirectToHostedPageAsync` and a `LightboxModel`. `FinalizePaidTransactionAsync` references `ReturnHandlerRoute` and `_webHelper`. `IsAuthenticatedAsync` calls `_paymentPluginManager`. Before deleting I need to search the other partials for any remaining callers. I also need to check whether `_paymentPluginManager`, `_webHelper`, `WarningViewModel` and `_paymentManager.GetConfirmationHtml` become unused, so their fields or usings can go too.

The metadata change needs the most care. The deferred-order predicate will compare against "deferred", case-insensitively. That is only correct if the code that creates transactions writes "deferred" in `MetadataCreateOrderMode`. I need to verify the writer before relying on this. Transactions created earlier with "1" will no longer match, which matters for payments started before deployment. `IsCreateModeTransaction` is left comparing against "0". I will look at what the writer stores for the create mode, so the two predicates stay consistent with it.

Tests should pin down that the deferred predicate accepts "deferred" in any casing when the order GUID matches. It should reject a mismatched GUID, a missing marker, the old "1" value and a null transaction. It would also help to assert that `GetListenerUrl` and `GetTransactionRedirectUrl` resolve to non-null URLs under the plugin's route registration. The point is to catch any mismatch between these constant names and the registered route names. A compile of the whole controller is itself the main check that no caller of the removed helpers remains.